Several test helpers each build the example's level ground by hand. That ground is the camera, spawn, floor, LevelBegin with the three heroes, the BordasInicio prefab, the "prepare-se" object and the HUD. Each helper then loads the scene, steps until the hero lands and looks the hero up. The copies have already drifted: floor widths differ and the hero is looked up in different ways. The level start should live in one shared place so every test gets the same ground and the same landed hero.

Right now Levels.Load calls Stage.Fresh and registers a scene. That scene calls Scenes.LevelBase, lays a 60-wide "Chao" box and wires LevelBegin to Afonso, Didi and Beto. It then loads the scene, steps 250 frames and returns the first PlayerController's object. HeroStage, EnemyTests, BossTests and WorldScene each do nearly the same thing. HeroStage uses an 80-wide floor, EnemyTests looks up "Afonso" by name, and BossTests puts its floor at x 0. The shared setup becomes Stage.Level(scene, firstNumber, extra), which builds the ground, runs the test's additions, loads the scene and returns the landed hero.

Load here becomes a thin call to Stage.Level with firstNumber 0. It keeps only its "Parede" wall and the caller's extra. HoldUntil's loop moves to a shared Stage.StepUntil, which I'm lifting from HeroStage along with its hero lookup, now Stage.Hero. HeroStage sets CharacterStats.foundDidi inside the level callback. That puts it after the reset Stage.Fresh used to do, which I assume Stage.Level still performs. BossTests adds its own "ChaoArena", so its arena floor survives alongside the shared one. The floor width and the Fresh reset both need checking, because the shared floor probably differs from this helper's old 60 units. Tests should show the hero returned is the one in play, and that the existing wall, enemy and boss tests still pass unchanged.